Some of the session helpers in this utilities class read awkwardly. GetSessionCount uses a cryptic name for its process array, GetSessions builds a throwaway local just to return it, and StoreSession declares its log string on one line and assigns it on the next. Tidy these spots so they are easier to follow, without changing any behaviour or log output.

GetSessionCount fetches every process named "X11rdp", disposes each one, and returns the array length. The array is called pname, which suggests a single name rather than a collection of processes. Renaming it to processes makes the loop and the return read naturally. The disposal loop stays as it is, because the length is read from the array itself, not from the disposed objects. GetSessions creates a Dictionary<int, RdpSessionInfo> in a local named res and returns it right away, so returning the new dictionary directly drops the noise. In StoreSession, the log string is declared and then assigned on a separate line, so I'll merge the two into one initialised declaration. The variable is reassigned later for the second log message, so it has to stay a plain local string and not become anything read-only.

This is purely cosmetic. The format strings, the LogMessage calls, the cache write-back to m_UsersCache and the method signatures all stay the same. No callers are affected, since every change is local to the method bodies. A test, if any, would only need to confirm that GetSessions returns an empty dictionary and that GetSessionCount still matches the number of X11rdp processes. Existing behaviour should carry over unchanged.